Icons loaded from the embedded Images resources are unreliable. The bitmap handed back is built on a resource stream that is closed right away, so drawing or saving it later can fail or give garbage. Loaded images should stay valid on their own after the load returns.

The loader builds a Uri under "/AldeVio;component/Images/", opens the resource stream in a using block, and returns new System.Drawing.Bitmap(s) from inside it. The comment there claims the bitmap outlives the stream, and that is wrong. A GDI+ Bitmap created from a stream keeps reading that stream lazily for its whole life. Once the using block disposes it, any later decode, draw or save can throw or give corrupt pixels. The failure is probably intermittent and depends on the image format and on when the pixels are first touched.

I could leave the stream open and let the bitmap own it, but then nothing ever closes it. Copying into a MemoryStream would also work. The simplest fix is to build a temporary bitmap from the stream while the stream is still open, then return new Bitmap(streamed). That constructor copies the pixels into a bitmap that does not depend on the stream, and both the stream and the temporary are disposed. One edge case is that the copy may not keep the original pixel format or the extra frames, and that is acceptable for icons. The catch path stays as it is. The comment needs rewriting to match. A test should load an image, let the load return, and then use the bitmap, for example reading a pixel or saving it, without an error.